In the Service1 method that saves a transaction, the local names are hard to follow. The ledger table parsed from the request's "Ledger" field is called dt1, and the row count from the final insert before commit is called uAffected1. Next to dt and uAffected, these look like copies. Give them names that say what they hold, with no change in behaviour, so the commit path is easier to read and review.

The method turns the request JSON into two DataTables. The "Child" rows go into dt and the "Ledger" rows into dt1. Later, a parameterised command loops over dt1.Rows to write ledger entries (edate, description plus remarks, per, posted, entryno). Near the end, a command that takes l_user and users_id puts its ExecuteNonQuery result into uAffected1. V_Trans.Commit() runs and iRet is set to key only when that count is greater than zero. This is probably a log write, since it records the user. The names dt1 and uAffected1 suggest they are siblings of dt and uAffected. In fact one is the ledger table, and the other is the count that gates the commit. That makes it easy to test or update the wrong counter.

I'll rename dt1 to dtledger and uAffected1 to logAffected, and update every use: the declarations, the foreach, the assignment and the commit check. The JSON keys, parameters, SQL and control flow stay the same. I'm not doing a larger restructure such as pulling out the ledger loop. The goal is readability with no risk to the transaction logic. I need to check that neither new name clashes with another local in the method, and that no later reads of the old names are left. Behaviour should be identical, so the existing save tests should still pass. A check worth keeping is that Commit happens only when the log insert affects at least one row.